Looking up a customer's family structure comes back empty or wrong. The lookup reads the FamilyStructure table, but the customer family structures are saved elsewhere. Lookups should return the family structures that were saved for customers, so screens that depend on them show real data.

Right now GetFamilyStructureInfo hands "FamilyStructure" to DbHelper.BuildSelect and maps the rows into FamilyStructureDetail. The rows for customers are written into CustomerFamilyStructure, by CustomerMng.nInsertCustomerFamilyStructure. So every query that goes through this class reads a table the writer never fills, which is why callers get nothing useful back. The fix is to point the select at CustomerFamilyStructure. I'll also rewrite the class summary, because it claims this class reads and writes, and it only reads. Any call site that passes field names belonging only to the old table still needs a look.

The customer table probably carries its own key, so FamilyStructureDetail gets an nFamilyStructureID property, letting DbHelper.Select map that column too. A test should insert a structure through nInsertCustomerFamilyStructure, then read it back through GetFamilyStructureInfo with a condition on that customer. It should check that the same row comes back and that nFamilyStructureID is filled.